The step that collects leaf operations for a regulatory activity leaves out the sequence that started the activity. With related_sequence 0000 and current_sequence 0002, where 0002 starts a new activity, the output lists only 0001 when it should list 0000 and 0001. Also, when the step is asked to save its result to a variable, the value is stored under a name nobody configured, so later steps cannot read it by the name they gave. Both need fixing so that activity histories are complete and the result can be used by later steps in a job.

The action's main loop is written as while (minSequence++ <= maxSequence). The comparison uses the old value, but the increment happens before the body runs. So the first sequence processed is related_sequence plus one. On the last pass, when minSequence equals maxSequence, the test passes and the body then runs for maxSequence plus one. The range is shifted up by one at both ends. The class summary even says "after related_sequence", which matches what the code does but not what an activity is. The comment inside the method says the relevant sequences are the related ones plus the current one, and that means the related sequence has to be included.

The fix is to make the loop a plain for loop: start at minSequence, run while it is at most maxSequence, and increment after the body. That covers related_sequence through current_sequence inclusive, and I will change the summary to read "from related_sequence". I am not moving the starting value down by one to work with the existing while form. It keeps the post-increment trick and still overshoots at the top, and a for loop shows the inclusive range plainly. The upper overshoot probably hit a sequence folder that does not exist. I still want it gone rather than relying on the index lookup to cope with it.

The second problem is in the save_result_to_variable branch. It calls SetVariableWithIndirection with saveResultToVariable + _engine + "_". That puts the engine object's string form into the variable name, along with an underscore. The comment states this as intended, but nothing outside can reasonably predict that name, so the option is useless in practice. I will pass saveResultToVariable straight through and let the engine's own indirection handle it. I still need to check how the engine resolves a reference like {{p_activity_}}, with its trailing underscore, against a variable set as p_activity. The test is going to depend on that form.

Edge cases: when related_sequence equals current_sequence, the loop now runs exactly once for that sequence instead of once for the next one. The envelope check inside the loop still decides inclusion. In the test scenario, 0002 relates to itself and starts a new activity, so it should drop out even though it is now within range. That leaves 0000 and 0001 in order.

For the test, I will update the existing AU job test and its doc comment. The activity file should now contain sequences 0000 and 0001, in that order. The checksum_org assertion for leaf a1 moves to the second sequence, and it should still equal the MD5 of 0000's m2/a.pdf. I will also set save_result_to_variable to p_activity. Then a follow-up rule using the general write-value-to-file action will write {{p_activity_}} out next to the activity file. The test will assert that this file parses to the same XML as the saved result file. That proves the variable is set under the configured name and holds the same content.

Outside this action, I should check whether any other code or profile depended on the old suffixed variable name or on the old exclusive lower bound. Any caller that worked around either one would now get different results.